Two things go wrong in the main window. When several cloud nodes with no stored login start together, the second request for credentials overwrites the first, so only one node ever gets logged in. Also, the follow-up panel stays open after the configuration is replaced. Every request should get its own answer, and the panel should close.

Today MainViewModel keeps a single NotificationMessageAction<UserAuthParam> field for the pending cloud login. A second "GetJalmenexCloudAuth" message that arrives before the user answers replaces the first. The first node then waits forever. I'll hold the requests in a ConcurrentQueue, since they come from polling threads. IsCloudLoginVisible becomes "queue not empty", and each login answers the head of the queue, so the prompt stays up until every node has been answered. When the configuration changes, the handler clears undo and copy/paste but leaves AdditionalActions open. Running its CloseCommand there fixes that.

The requests reach the prompt through the captured SynchronizationContext, so the existing message test has to poll instead of asserting at once. I'm moving the Wait helper into StandIns so every suite can share it. The follow-up panel gets its own test. A cloud test should start two nodes, answer twice, and then check that the prompt closes and every device reaches Ok. Because the Messenger is static, CloudTests should reset it first.